The equip cost test in HeroJobTests2 no longer reflects how the cost page behaves. The free equips it is given now fill the cost slots when the page opens, so clicking the first slot and picking bag items by hand no longer walks the real flow. The test must match the current behaviour.

Right now the test gives equips 3015 and 3016 and opens CostItemPage with openType=equip. It then clicks addBtn on equipCostSolts[0] and, in SelectCostItemPage, clicks every BagItemComponent shown in subSelectItemsComponent.grid before pressing sureClickBtn. But the page fills the first slots with the free equips on its own, probably in slots 0 and 1. So slot 0 is already taken. And when the choice page opens, those equips are already picked, so clicking each item would toggle them off and undo the selection.

I'll click addBtn on an empty slot instead, index 2. Then I'll confirm with sureClickBtn and drop the loop that clicks each item. The assertions stay as they are: the select page opens, it closes after confirming, and then costEquipBtn is clicked. What the test should pin down is that the auto-filled equips survive the choice page untouched and can be spent. It is still worth checking that at least three slots exist, so that index 2 is valid.